The command-line driver crashes with an unhandled exception when it gets a bad argument. In "new" mode, a save slot like "4", "0" or "abc" causes this. In load mode, a demo loadout name other than power, utility or vitality does the same. Instead, it should print a short message naming the bad value and the valid choices, then exit with a failure code, so scripted runs fail clearly.

In "new" mode the slot comes from int.Parse(args[1]). A non-numeric value throws a format exception. A number outside 1–3 passes parsing but then indexes outside the three-element array of SelectFile actions. The load branch has a similar gap. It looks up args[1] in the power/utility/vitality names with Array.IndexOf and uses the result directly as an index. An unknown name gives -1, which throws an index exception. Both failures surface as stack traces rather than a usable message.

I'll treat the slot the same way as the loadout. I look it up among the strings "1", "2", "3" with Array.IndexOf and add one, so anything else comes out as 0. That avoids int.TryParse plus a separate range check, and it also rejects forms like "01" or " 2". Each branch then checks for the out-of-range value, writes a line to screen naming the bad argument and the allowed values, and returns 1 before any menu action or Engine.Run happens. The defaults of slot 1 and "power" when the argument is absent stay the same. A test should drive the program with a bad slot and with a bad loadout, and check the message text and the exit code of 1.